The login tests only check that a saved platform token eventually gets the user variables initialized. They never confirm that the whole login finishes with the connection ready, and they never check what the client learned from the login: gender, account validation, the server's minimum coins per game, the new-player flag and starting coins. Nothing covers a refused login either. In that case the player should see the SmartFox login error popup, and the client should end up disconnected with no job still running. Other connection tests also need a simple way to start from a logged-in player.

Today the single login test creates an account on the fake server under the state's Sync lock and stores its token in PlayerPrefs as "talsavikToken". It then starts the run and waits up to 30 seconds for GameClient.Instance.UserVariablesInitialized. That wait ends before the chain is done. The lobby join and the connection's ready state come later, and apart from that wait the test makes no assertion on what the client holds. The failure path is not tested at all.

I want two reusable steps. The first sets up a returning player: the account exists and its token is saved. The second starts the run and waits until GameController.Instance.Connection.IsConnectionReady() is true. I'll make both internal static on LoginTests and have them return the Account. That way the new server-listener tests can call LoginTests.LogIn and then send extension requests with the account id. I'm choosing the connection-ready condition over any earlier flag because callers need the lobby to be usable, not just the variables set.

In the happy-path test I set MinCoinsGame to 250 before logging in, so the assertion proves the value actually comes from the server and isn't a client default. I then pin down IsLoggedIn, female gender, AccountValidated, MinCoinsGame equal to 250, IsNewPlayer, InitialCoins of 5000, and the user variables: TalsavikId, NickName "Maria" and Coins 5000. The 5000 figures are what the fake server presumably hands to a new account, and I still need to confirm that against its code. The test's name changes to say that the login itself fills in the player.

For the refusal I set the server's GameName to "closed" after saving the token. I expect the fake server to reject a login for an unknown game, though I should check that this is how it refuses. The test waits for a PopupGeneric to appear. Its LabelDesc text must equal the localized "ConnectionUI.SFSLoginError". After that the client must be neither logged in nor connected, and the connection must report no running job, so nothing is left retrying in the background. If the client doesn't already tear all of this down on a refused login, that client code will have to change too.